Layout sizes in the BraceGUI MAUI views (section title rows, data block height, icon sizes, font sizes, menu button row height) are hard-coded numbers repeated across several classes. Resizing anything means hunting down every copy and keeping them matched. I want these sizes to live in one shared place, so that changing a size updates every view that uses it.

In this data section class the grid has two rows with fixed heights of 60 and 220, and SetIcon builds the icon at size 20. The same numbers show up elsewhere. SectionBlockMaui gives its title layout a height of 60 and also creates its icon at 20. DataBlockMaui requests a height of 220. If one copy changes and another doesn't, the section row stops matching the block it holds. That is the real risk: these values are coupled, but nothing links them.

I'll add one shared Dimensions holder and point every site at it. That covers this section's row heights and icon size, DataBlockMaui's width, height, row star weights and font sizes, SectionBlockMaui's title height and icon, the menu button's font and icon size, and the menu's per-row height in the HeightRequest calculation. Keeping one constant per distinct role, rather than reusing a single "60" everywhere, keeps values that only happen to match free to diverge later.

Every constant must equal the literal it replaces, so the layout doesn't change. The comment that quotes "180 per row" probably needs a look so it stays accurate. A test, or a visual check, should confirm the sizes render the same as before.